The doc comments on `DemoAttribute.AutoRun` and the `FCL2` marker speak of code "shown", which means nothing to someone reading the source. The AutoRun comment also gets wrong how the flag is set. Readers need comments that state plainly how each attribute is set and whether the viewer reads it.

Right now the `AutoRun` summary says the field is "read only at construction by the named-argument constructor" and that "the loader shown" never checks it. The `FCL2` summary says "nothing shown reads it". Both phrasings refer to some excerpt rather than to the project. The AutoRun wording is also misleading. A public field is assigned by a constructor argument or a named argument. It is not "read" at construction. I am rewording both comments and not touching any code.

For `AutoRun`, I will name the two ways it gets set, `[Demo(true)]` and `[Demo(AutoRun = true)]`. I still need to confirm that a bool constructor exists before writing the first form. I will keep the key fact that the loader ignores it, so nobody assumes it filters which samples run. For `FCL2`, I will say the viewer never reads it. The field-printing comment in the reader loop has the same problem, since "Same rule here" points at nothing, so it needs a standalone wording too. There is no behaviour change and so nothing to test.